The PUT endpoint for an application profile ignores the application name and profile name-or-id in its route. The request body alone decides which profile gets added or updated, so a call can silently change a different profile than the URL names. The route should decide the target instead.

Today PutApplicationProfileByApplicationAndProfileId checks the caller's UserAttributeId and then hands the body straight to mProfileService.AddOrUpdateApplicationProfile. A comment says outright that appName and profileNameOrId are not used. The result is that whatever Application, Id and Name the body carries wins. I want the route to be the authority. I'll overwrite value.Application with appName. Then I'll look up the existing profile with GetApplicationProfileByUser(userId, appName, profileNameOrId). If one exists, I copy its Id and Name onto the body so the update lands on it.

If nothing exists, profileNameOrId might be a GUID or a name. When it parses as a Guid I use it as the new Id and keep the body's Name. Otherwise I treat it as the name and generate a fresh Guid. I'd rather do this in the controller than change the service signature. Tests should cover four cases: a body Id or Application that disagrees with the route gets ignored; an existing profile is updated in place whether it is addressed by name or id; an unknown GUID creates a profile with that Id; and an unknown name creates a profile under that name.